The program jobs test checks the store's hero-tab "new" tag by building a bare tag object and calling its Configure and UpdateStorage methods by hand. That proves nothing about the real store. The test should open the store from the main menu's button, see the hero tab's new tag appear, and press the hero tab's button. It should then confirm that the offer is stored as seen.

Right now the test makes a loose GameObject carrying a StoreNewTagController and sets its offerCategory to HERO. It configures the tag with the SO_HL0001 offer, checks that the object is active, and then calls UpdateStorage itself. None of that passes through the store screen, so a broken wiring between StoreController, its heroTable tag and the hero button would still pass. The test lives on StartedGame, so I can drive the real flow instead. I call OnStoreButton on the MainMenuController and wait, up to 600 steps, for the store scene to be shown. Then I wait, up to 60 steps, for store.heroTable.newTag to become active, since the tag may be configured a frame or more after the scene loads. Last, I press OnHeroButton.

The later assertion stays as it is: storeNotifications["SO_HL0001"].hasAnyNotification must be false after the hero button. That pins down that the button, not the test, records the offers as seen. The comment about the free daily offer keeping the badge on stays too. The StoreScene probably has to build through the host's scene registry with a populated heroTable. That is worth a check if the wait times out.